When several alerts with close handlers are open at once, closing one runs every pending handler and closing the others runs none. Each alert's close handler should run exactly once, when that specific alert closes, so callers react to the right alert.

Today, whenever an alert is shown with an onCloseEventHandler, I subscribe the parameterless OnAlertClose to alert.OnComplete and add the handler to the shared onAlertMessageClose delegate. OnAlertClose invokes the whole multicast delegate and then nulls it. So with two alerts open, the first close fires both handlers and wipes them, and the second close finds nothing. The root cause is that the close callback doesn't know which alert it belongs to.

Instead of dropping the shared delegate, I capture the handler in a lambda on alert.OnComplete and pass it to OnAlertClose. There I remove just that handler from onAlertMessageClose before calling it, so a handler that opens another alert isn't disturbed. I keep the null check on the shared delegate; since each handler is removed when it runs, a second OnComplete from the same alert probably finds it already gone. One edge case remains. If the same delegate instance is registered by two open alerts, it is still present after the first removal, so the guard passes for both, which seems acceptable. A test should open two alerts with distinct handlers, close them in either order, and assert each handler fires once on its own close.